When a contact is loaded through this path, the passport-issued text still carries the issue date that was appended on save, and the separate passport issue date stays empty. Loading a control person works differently and splits the two apart. This load should do the same: the text without the date, and the date in its own field. That way the data round-trips the same way everywhere. Saving must also not fail when the issued-by text is empty.

The mapping around line 373 copies row.passport_given straight into contactInfo.PassportGiven. The comment there admits this path keeps the appended date and never fills PassportGivenDate, unlike GetControlPersonFromRow. On save, both write paths append " dd.MM.yyyy" to row.passport_given when PassportGivenDate has a value. They skip the append only if PassportGiven already contains that string, and that guard exists only because some loads do not strip the date. The fix is to make this load match the control person one. I remove any dd.MM.yyyy match from the text with Regex.Replace and trim it, and I fill PassportGivenDate with the existing GetPassportGivenDate helper. I could drop the Contains guard once every load strips the date, but other callers may still hand in unstripped text, so I keep it.

The guard has one weakness. If PassportGiven is null while a date is set, calling Contains throws. I add a null check in both save paths, so a null text still gets the date appended. On load, Regex.Replace throws on null input, so I need to check whether passport_given can be null in the row, and that still needs a look. Tests should cover a few cases. Loading "ОВД района 01.02.2003" should give the text without the date and a date of 1 Feb 2003. A load then save should not double the date. Saving with a null PassportGiven and a set date should not throw.